Screens in the app build their context menus and caption texts by hand, each time setting the header, the enabled or visible state and the click handling separately, and text direction is not switched for right-to-left languages. The shared helper class should offer one-call ways to make a menu item (with or without a click action, enabled or disabled, shown or collapsed) and a caption of a given size and weight. It should also lay an element out right to left when the chosen language is written that way. This cuts repetition and keeps behaviour consistent.

The static helper class so far holds tree utilities such as Tree_Collapse, which walks child TreeViewItems and sets IsExpanded to false. It has nothing for building menus or captions, so each caller repeats the same object setup. I want small factory methods next to these utilities. Callers often have no handler yet, or want a greyed-out placeholder, so the handler can be null and is only attached when present.

I am choosing overloads over optional parameters. The two-argument forms simply forward with a null handler, so there is one real implementation per kind. The visibility variant builds on the enabled variant with isEnabled fixed to true and maps a false flag to Collapsed rather than Hidden, so a hidden entry takes no space in the menu. Its name mentions an icon but nothing sets one. Why it is named that way is unclear, and I am keeping it as is rather than guessing at an icon source. The caption helper returns a TextBlock with Bold or Normal weight. The flow-direction helper ignores a null element and relies on IsRightToLeftLanguage(). That method still needs a look to confirm it exists in this class and reads the current language choice. I also need to check that System.Windows is imported for Visibility, FontWeights and FlowDirection.

Tests should pin down several things. A null handler leaves Click with no subscribers. A non-null handler fires once per click. The enabled flag and the Visible or Collapsed state match the inputs. The font weight follows the bold flag. FlowDirection switches with the language, and a null element does not throw.